The settings form fails when the key lists an activity that the activity dictionary (clsActivity) does not contain. Building the ask-set grid breaks instead of ignoring the unknown activity. The form should open normally and show one column for each key activity that the dictionary holds, silently skipping any others. Keys and dictionaries can drift apart, and the settings screen must not become unusable when they do.

The code that builds tblAskSet adds a column only for key activities that have a row in clsActivity. The value array vls, however, is sized as ReestrKey.keySettings.Instance.Activities.Count + 2. The seeding loop and the row-filling loops run over tblAskSet.Columns.Count. When the key holds an activity missing from the dictionary, vls ends up longer than the table's column list. The extra trailing slots are never seeded, and handing that array to Rows.Add most likely fails because it has more values than the table has columns. The existing comment already says the loops follow the table's column count, so the array size is the one piece that does not match.

I could filter the key's activity list against the dictionary before sizing, but that repeats the filtering the column-building step already does. Sizing vls from tblAskSet.Columns.Count keeps one source of truth: id, area and the known activities. I also need to look for other places that index by Activities.Count, since they may make the same assumption.

For the test, I extend the existing settings test so the key's activities include 2 and 99, where 99 is absent from the dictionary. It should assert that the grid still has exactly one visible activity column and that the rows stay "ГО 1|НГДО 2".